The check-in test for opportunity 4 currently ships with leftover debugging. It writes diagnostic dumps to files under /tmp and reaches into the opportunity view model by hand. It only opens the opportunity in a roundabout way. The test should open the opportunity through the app the way other tests do, and show the "Check In" button with no scratch files or private poking.

Right now the test signs in, fires an intent with notificationType=Default and opportunityId=4, and waits 3000 ms. It then writes the screen output to /tmp/opp-ci0.txt. Next, on the main thread, it casts the top modal's binding context to OpportunityViewModel and dumps CanCheckIn, the registrations' check-in windows and CheckInIsAvailable to /tmp/opp-ci.txt. It even calls CheckInViewModel.Update() by hand. The cause sits in the view model: MyRegistrations_OnFinishedLoading runs on a pool thread, so it can fire before LoadModel has built CheckInViewModel. Now that handler hops to the UI thread through App.Instance.RunOnUI. AppSession also resets singletons per start, so stale state from earlier tests no longer leaks in.

With the cause fixed, the test doesn't need the diagnostics. I'll use the file's existing Open(app, 4, "Check In") helper. It opens the opportunity and waits for the named button. That is better than a fixed wait, because registrations still load asynchronously. The test should pin down that tapping "Check In" reaches CheckInUsersPage and lists Leo Rivera. It must not depend on manually calling Update().